Subscribers to a published StatusArray's ArrayUpdated or NodeRemoved events never receive notifications. Array changes and node removals happen on the builder, and the builder raises its own private events. The published array should report changes made through its builder to anyone subscribed on the array, so consumers can react to updates and removals.

Right now the nested StatusArray declares its own field-like ArrayUpdated and NodeRemoved events. The builder's doc comment says its private ArrayUpdated is "never raised outside this builder" and that the published StatusArray has "its own separate events". Nothing invokes the array's events, so handlers attached there are dead. The builder is where changes happen and where its events are raised. I could have the builder also invoke the array's events, but that needs a back-reference to each published array and duplicate raising logic. It is simpler to make the array's events custom accessors that add and remove handlers on builder.ArrayUpdated and builder.NodeRemoved. The array already holds the builder it was constructed with, so this works.

NodeRemoved on the builder probably comes from StatusNodeBuilder or a sibling. I need to check that it is declared there with a compatible delegate type and is accessible from the nested class. I'll also update the builder's comment to say the array forwards subscriptions. There is one side effect: any array built from the same builder now shares its subscriber list. The sender passed to handlers will be whatever the builder passes, which may not be the array, and that needs a look. A test should subscribe on the published array, change the builder, and assert the handler fires. It should also check that unsubscribing stops delivery.